When a location's access map is no longer on the server, refreshing the map page takes whatever the server sends back, such as a 404 page, and hands it to the PDF viewer as if it were the map. Users should see the usual "An error occured obtaining map PDF file" message instead. A failed refresh should not leave the page stuck as busy either.

Right now GetPdfStream follows a single 302 redirect. Any other status falls through, and its body becomes PdfDocumentStream. So a 404, another redirect code, or a server error is fed to the viewer as the map, and the catch that shows the error message never runs. I'll call EnsureSuccessStatusCode on the redirected response and on the direct one. A non-success status then throws into the existing catch, and the existing error path does the rest, with no separate status handling. The comment describing fall-through also has to change. IsBusy is also wrong today: it is cleared before the fire-and-forget SetStreamAsync finishes, and the refresh path never sets it. That check is what stops overlapping refreshes. I'll set IsBusy to true around each load and clear it after.

The test first loads a valid map and checks the "%PDF-" header. Next it flips HasAccessMap to false on the server's City location so the server answers with a 404. Then it starts the front page's SfPullToRefresh. The test should confirm that the error message eventually shows rather than the 404 body.